The OpenSpace host commands keep going after a step fails. A refused document, a refused client or account, a failed login, an empty company id or a failed delete only prints a message, and the job still runs to the end. A script cannot tell that a job failed.

Each job should stop at the first failed call, print the collected messages and exit with 2.

The harness also needs to cover more of the library. That means a connection check at login, e-approval uploads to chosen approver users, silent uploads, naming files after their documents, and cancelling an upload part-way. It also needs a new `openspace-list` command that shows the client as OpenSpace holds it: consent, users with their notification and approver flags, and files marked e-approval.

Today `Create` builds the configuration, the account and the client, and adds the documents when asked. When `client.AddDocument` or `controller.AddOpenSpaceAccount` refuses, it prints the validation errors and still returns the controller. It does not check the result of `account.AddClient` at all. Every command then carries on with a half-built controller. `Login` prints the login result and goes straight on to site status. `Clients` treats an empty company id as just "(failed)". `Delete` prints each result and continues. The outcome only reaches the exit code through the final `PrintErrors`, if at all.

I want every failure to end the job with 2. I will have `Create` return null through a small `Refused` helper that prints the errors it is given. Every command will check for null before touching `OpenSpaceAccount`. Throwing would also stop the job, but it would need a catch in each command to turn it into an exit code. A null return keeps each command's exit path visible. After `AddClientUser` and after the approver setup, I check `PrintErrors(input)`. It probably prints what the library collected and returns non-zero when there was anything, so it doubles as the stop condition. A failed `Delete` prints those messages and returns 2 at once instead of trying the next document.

Notifications and consent are now set after the account is added, through `SetClientNotifications` and `SetClientConsent`, instead of through `NotificationsOn` and `ClientConsentGiven` on the new client. That follows how the account expects those settings to change, probably the way the payroll application does it. The client's `RequireEApprovalAllUsers` is set on the stored copy from `GetClient`. `CreateClientIfNotExist` comes from a `CreateIfNotExist` attribute. Documents gain `IsEApproval` and `ApprovalMessage` from `EApproval` and `ApprovalMessage` attributes.

For uploads, approvers are looked up by email among the users that `GetClientUserInfo` returns. Each match is marked `CanApprove` and added with `AddEApprovalUser`, and each is printed. `UploadFile` now takes the `Silent` and `UseDocumentName` flags. To test cancelling, I count progress events. When the count equals `CancelAfter`, I find the open `Progress` forms and click the button whose text is "Cancel". Going through the real button, rather than poking at the controller's state, tests what a user would actually do. It depends on that form having such a button, which I should confirm. When `CancelAfter` is absent, the nullable comparison never matches, so nothing is clicked. With `Silent` set there may be no form to click, which is worth a look.

Login gains a `Connected` line and stops with 2 when `LoginTest` is false. The new `List` command prints the clients returned by `GetClientGUID` with their consent, then the users and files. The output helpers add the approver flag per user, consent per client and an "e-approval" marker per file. The command table needs an `openspace-list` entry, and the example inputs under host/examples/openspace probably need the new elements and attributes.

Tests should pin the exit code 2 and the printed validation lines for the failure cases: a refused document, a refused client or account, a failed login, an empty company id and a failed delete. They should also cover the "Approver:" and "Cancel clicked in" lines, the consent and approver columns, and the e-approval marker on uploaded files. Finally, they should confirm that a job with no `CancelAfter` uploads everything.